The rain legend colour for the heaviest NowCast band (80+) is called Cyan in the code, but its value, RGB 180, 0, 104, is a purple/magenta shade. Anyone reading the legend table or the pixel-matching branches gets a wrong picture of what the tile colour is, which makes checking the legend against the map harder. Please make the naming match the actual colour. Behaviour should not change. Also clean up the stray double semicolon in the validTime_Hour assignment.

Right now NowCast samples one pixel of the tile texture at (PlaceX, PlaceY) and compares it exactly against a chain of static legend colours. The first match wins. The first branch checks against a field named Cyan and sets WeatherResult_NowCast[i] to "80+". That field is built from Color32(180, 0, 104, 255), which is a dark purple, nothing like cyan. The logic works, but the name misleads. If someone tunes the legend or adds a real cyan band for a lighter rain category, they could easily mix the two up.

I'll rename the field to Purple and update its one use in the "80+" comparison. I'm keeping the RGBA value exactly as it is, because the doc comment says the legend colours must match the tile PNG exactly, and changing the value would break the match. Nothing else in the comparison chain changes: same order, same exact-equality check after the Color32-to-Color conversion. I still need to search the rest of the class for any other reference to Cyan so the rename compiles. The extra semicolon after the validTime_Hour ToString() is just an empty statement, so removing it is cosmetic. A test should confirm that a pixel of 180, 0, 104, 255 still maps to "80+".